The operation name suggestions come back empty, because no operation classes are registered for them yet. Users typing an operation name need a list of real operations under their current alias, not an obsolete one. Names should be qualified by their namespace unless that namespace prefers unqualified names, e.g. Git::Merge-PullRequest next to plain Create-Build.

Today OperationNameSuggestionProvider has no operation classes to draw on, so "list OperationNameSuggestionProvider" prints nothing, and the test pins that down with an empty-string check. Now that operations are in the build, the provider should list them. Each operation can carry several aliases, some kept only for backward compatibility. So I should emit only the current alias, which probably means skipping any marked obsolete rather than listing the first one found or all of them. Names need a namespace prefix like "Git::" unless the namespace declares it prefers unqualified names, which is why the core operations appear bare.

The test should check that Create-Artifact, Create-Build and Create-Release appear, and that Git::Merge-PullRequest and Git::Set-CommitStatus appear. It should also check that Create-ReleasePackage, an obsolete alias, is absent. I assert containment rather than equality so the test doesn't break as more operations are added. The database-type expectation, PostgreSqlDatabaseProvider, stays as it is.